Two problems with the serial controller. First, when several lines of controller responses arrive together, only one line is handled per data-received event, so the others sit in the buffer until more data comes in. Second, the MX3 axis speed command is formatted with the current culture, so on machines using a comma decimal separator the speed is sent wrongly. Responses should be processed promptly, and the speed command should always use a period.

In the serial data-received handler I call SerialPort.ReadLine once, split the line on ';' and pass each piece to ProcessResponse and OnResponseReceived. If a single event covers two or more complete lines, only the first is consumed. The rest wait for the next event, which may not come if the controller stays quiet, so responses are delayed or effectively lost. I'll wrap the read-and-dispatch in a do/while loop that keeps reading while SerialPort.IsOpen and BytesToRead > 0. I check IsOpen first so a port closed mid-loop ends the loop rather than throwing, and any failure still lands in the existing catch. One caveat remains: a trailing partial line makes ReadLine block until its terminator arrives, as it already could before. A test should feed two terminated lines in one burst and check that both are dispatched in order.

MX3SetAxisSpeedCommand builds "a{0}s{1} a{0}s " with string.Format under the current culture, so a German locale, for example, produces a comma in the speed. I'll pass CultureInfo.InvariantCulture and update the comment. The fallback branch formats only an int, so it is fine. Other command builders that format floats probably need the same check. A test should run under a comma-decimal culture and assert a period in the output.